The form class keeps a private helper that builds a fresh "stretch to fill the grid cell" layout on every access. The title, button bar and default content panel use it. This duplicates what the library's standard empty layout already expresses. The wanted outcome is that these three children use the shared standard layout and still fill their rows as before.

Today the title label, the UIFormButtons bar and the panel from CreateContentElement all get their Layout from the private static FillCell property. Each read of it constructs a new ElementLayout with HAlignment.Stretch, VAlignment.Stretch, Thickness.Empty and Size.Empty. I'll switch all three to ElementLayout.Empty and delete FillCell, so the form has no private copy of a layout the library already names. I still need to confirm that ElementLayout.Empty resolves to stretch in both directions, with no margin and no fixed size. If it does, the visual result is unchanged. If it doesn't, the title and button bar would stop filling their grid rows.

Subclasses that override CreateContentElement choose their own layout, so they are unaffected. A test should show the form, read the Bounds of the title, content and button bar, and check that each one equals its grid cell at full width. A drawing check through the shared test drawing helper would catch any row left unpainted.